The lien data class is not consistent with the rest of the data layer in how it names the database type. Its lien listing query and its three LienDocuments authorisation updates compare DBType against SQL Server and Oracle member names that the rest of the code is moving away from. Other classes use yet more spellings for the same two databases. The lien code should test DBType using the single agreed SQL Server and Oracle names. Then it picks the right SQL on each database, stays in step with the other data classes, and builds cleanly.

Today this class branches on DBType in four places. The lien listing builds sCmdStr in one of two forms. On SQL Server it aliases NotingDate as a bare Date. On Oracle it quotes the alias, because DATE is reserved there. The three authorisation updates on LienDocuments each pick the AuthoTime expression with an IIf: sysdate on Oracle, getdate() otherwise. All of these tests compare against DataBaseTypeEnum.SQLServerDB and DataBaseTypeEnum.OracleDB.

The trouble is the naming. Across the project the same enum is reached as SQLDB, SQL_SERVER_DB, ORACLE_DB, SqlClient, OracleClient, CBSSqlClient, CBSODP, DATABASE_TYPE_SQLSERVER and so on. The surrounding work settles every caller on SQLSERVER and ORACLE. If the old names are retired from the enum, this class probably stops compiling. If some old name lingers with a different value, the failure is worse and quiet. The listing would fall through with sCmdStr left as an empty string. The IIf tests would fall to getdate() on an Oracle database, and Oracle would then reject the update. So I rename the comparisons in this file to DataBaseTypeEnum.SQLSERVER and DataBaseTypeEnum.ORACLE and leave everything else as it is.

I also thought about keeping the old member names as aliases in the enum so that callers need not change. That would keep every spelling alive and let the drift go on, which is the very thing being cleaned up. I also thought about wrapping the checks in a small IsOracle style helper. That is a larger change than this calls for, and the other classes are being moved to the plain enum comparison, so I keep the same form here. The SQL text itself is not touched. That includes the quoted "Date" alias on the Oracle branch, the WHERE clauses on authorised, status and IsForCancel, and the GetDateStringForSQL calls.

Two edge cases need care. The IIf calls evaluate both arms, but both arms are plain string literals, so that does no harm. On the listing, a DBType that matches neither branch still leaves sCmdStr empty, the same as before. I only want to be sure that the two real database types now land in their own branches. Beyond this file, the enum definition and every other caller still need a look. I would search the whole solution for the old spellings so that none are left behind, because a missed one probably fails in the same way.

A test should pin down the branch each database takes. With DBType set to ORACLE, the listing SQL should contain the quoted Date alias, and each authorisation update should set AuthoTime to sysdate. With DBType set to SQLSERVER, the listing should use the bare alias, and the updates should use getdate(). A build of the whole solution should also show that no reference to the retired member names is left.